Several restaurant endpoints that the mobile app and older clients rely on have no automated tests: moving a table, merging two tables, locking and unlocking tables for mobile use (including stale locks), the day-end detail and summary PDFs under both RestOrderV1 and RestTablesV1, today's analysis, and the older RestLogin, ServiceV1 and temporary-order actions. A regression in any of them would reach waiters and cashiers unnoticed. I want tests that call these routes as clients do and check the stored data or returned content, so moves, merges, locks, closed-bill totals and the legacy calls stay working.

The restaurant test class has a helper, AcikHesap, that seeds an open bill on the shared table with one köfte line and returns that line. The existing tests mostly exercise the order controller, for example replacing a table through PostReplaceMasa and checking in the database that the line's bill moved. Table operations, mobile locks, day-end reports and the legacy controllers are not exercised at all, so nothing guards their behaviour.

Before writing new tests I need the helper's bill to look like one a waiter really opened. It currently leaves AdisyonAcanKullaniciId unset. The waiter view, GetGarson?GarsonId=, probably selects tables through the user who opened the bill, so I set it to the test user's ID in AcikHesap and in any extra bill I seed by hand. Without that, asserting that the merged table shows up for the waiter would likely fail for a reason unrelated to the merge.

The first new test covers moving, merging and locking. It needs two extra tables in different groups. Moving a table onto itself should be refused, and I will check that the response text contains "aynı olamaz" rather than pinning the whole message. A real move then goes to the garden table. A second open bill on the terrace is merged into the garden, after which every bill that is not closed should sit on the garden table, and GetGarson should list it by name. For locking, PostLockMobile should set MasaAdisyonPcdeAcik on a bill of that table, and PostUnlockMobile should clear it. A second lock followed by PostUnlockAllMobile and PostUnlockStaleMobile with ttlDakika=45 must leave no bill flagged. That does not prove the stale logic picks by age, but it does check that the route answers and does not re-lock anything.

The second test closes the helper's bill directly in the database: closing time now, payment 440 in cash, KapanisOdemeTipi 1. That keeps the test about reporting and not about the payment flow. The PDF endpoints need report layouts to exist, so I seed ReportsLayout rows for modules 45 and 46 with Tur 5. A placeholder byte array is probably enough if the renderer falls back, but that still needs a look. The date window runs from today to tomorrow. I check each of the four PDF routes, under both controllers, by extracting text and looking for "440". GetGunlukAnaliz should mention Köfte.

The third test touches the older surface. A RestLogin Post should create a detail line for the köfte. RestLogin GetStatus with Status=2 and ServiceV1 GetStatus with Status=1 should each return only "Masa 1". GetGarson on RestLogin should answer. ServiceV1 GetMasaGruplari should return the single "Salon" group. PostTemp should create one temporary row, and a DELETE to DeleteTemp with its id should leave the temp table empty.

Some routes are called with the api/ prefix and some without it (RestTablesV1/PostMasaTasi, PostMasaBirlestir, PostUnlockStaleMobile, GetGunlukAnaliz, DeleteTemp). I will call each the way clients reach it, so the routing is pinned together with the behaviour. Each test calls SeedRestaurant first, and the single-row assertions in the third test depend on that seeding adding no other tables, groups, detail lines or temporary rows, which I should confirm.